The data-access layer's table manager no longer offers one overloaded way to load a lookup table. Each call shape now has its own distinctly named method. This sales report still loads the item-operation and organization tables the old way, so it no longer matches the API. It should load exactly the same data as before, and its output must not change.

This section of the report makes three `LoadTable` calls. The first loads `DM_ITEM_OP` with only a filter built from `Functions.PopulateString(itemOp)`. The second loads `DM_ORGANIZATION` with a column list plus a filter on `PARENT_ORGANIZATION_ID`, with quotes escaped. The third loads `DM_ORGANIZATION` unfiltered, so the recursive walk reaches every level. Each shape now maps to its own method: the filter-only call becomes `LoadTableWithFilter`, the columns-plus-filter call becomes `LoadLocalizedTableDefinition`, and the bare call becomes `LoadTableDefinition`. The sibling report classes are being moved the same way, and they also pick up `GetSystemVar`, `GetKeyColumn` and `GetRowValue`. Any of those old names still used elsewhere in this file will need the same treatment. I am keeping every argument exactly as it is, including the filter strings and the `Replace("'", "''")` escaping, so this stays a mechanical rename with no change in behaviour.

The main risk is the comment above `dmItemOP`. `Rows.Find` on that table throws `MissingPrimaryKeyException` if the table has no primary key on `ITEM_OP_ID`. I still need to check whether `LoadTableWithFilter` sets that key the way the old overload did, and whether anything else already sets it. A test should run the report against a parent organization that has nested children. It should confirm that the lookup by item-op id does not throw, that only direct children become report units, and that deeper units are still folded into them.